The clear event scene (the conversation that plays after beating the final boss) is broken in two ways. Its calls to stop boss voices and play the confirm and cue sounds refer to sound categories that the shared sound-channel table does not provide, so it does not build against that table. Its script commands also read numbers such as zoom delays, move targets and wait times using the machine's regional settings, so "1.5" can be misread on a PC that uses a comma for decimals. The event should build, keep its sounds on the right channels, and time identically everywhere.

ClearEventManager drives the clear event from a text script. When the player advances a line, it stops three boss voice categories and the system category, then plays Comfirm_01 as a system sound. The "PlaySE"-style cue further down also stops the system category before playing the requested entry from SFXList. All of these go through a type spelled SfxCategory. The shared class that holds channel constants is the static SFXCategory, and today it only has Kuchinawa. So the category names this file needs are not there, and the spelling differs as well. Probably nothing else in the project defines SfxCategory, which would leave this file unable to compile.

I am fixing both halves. SFXCategory gets BossVoice, BossVoice2, BossVoice3 and System as int constants mapped onto existing AudioChannel values: SFX_ENEMY, ENEMY_SHOT, SFX_DAMAGE and SFX_SYSTEM. Each call site in this file changes to use SFXCategory. I am not inventing a second category type or hard-coding the channels here, because the existing class is already built as "named alias onto an AudioChannel". Kuchinawa follows the same pattern, and other conversation scripts can share the names. Choosing the channels matters. The boss voices share channels that are idle during a conversation event, and System has to be SFX_SYSTEM because that is where the confirm sound is expected to land. I still need to check whether other conversation managers use the same misspelling, and correct them the same way.

The second problem is number parsing. The ZoomIn, ZoomOut, Flash, ChihimeMove, IrisOut, Wait and FadeToBlack cases all call float.Parse with no format provider, so they use the current culture. The script files are authored with dots. On a machine set to a comma-decimal culture, "0.5" either throws or becomes a different number, and the event then stalls or mistimes. The fix is to pass CultureInfo.InvariantCulture to every one of these calls. I am not switching to TryParse with fallbacks, because that would change how malformed scripts behave, and the goal here is only to make well-formed scripts mean the same thing everywhere. The comment above the Face case currently warns about the culture issue. After this change that part is no longer true, so I am rewording it to say numbers are read with the invariant culture. The part about missing arguments still applies and stays.

One edge case: a script that was written with comma decimals will not round-trip. Under the invariant culture's default float style, the comma is probably treated as a group separator rather than rejected. So the scripts should be checked to confirm they all use dots. I also need to confirm that the using for System.Globalization sits alongside the existing System imports.

A test should boot ClearEventScene and step through it. It should check that the first line, face sprite, camera position and the Chihime anchored position match what the script commands say, which exercises the parsed floats for zoom and move. It should also check that pressing enter records the confirm clip as a one-shot on the SFX_SYSTEM channel, and that a later cue also lands there. Ideally the same run is repeated with the thread culture set to a comma-decimal locale, asserting identical camera positions and timings.

Finally, pressing escape should still skip to the Ending scene and log the skip message, so the test should also cover that nothing in the skip path depended on the old category type.